In the tooltip fade coroutine of the user profile UI, the loop variables `count` and `number` have vague names, so it takes effort to see that one counts fade passes and the other sets steps per pass. The coroutine should be easier to read, and its behaviour must not change.

StartTooltipEffect runs three fade passes. Each pass steps an index from 100 down to 0, waits `interval` (1.5 / 100) before each step, and sets tooltip.alpha to interval * i. After the third pass the tooltip GameObject is deactivated. The variable names get in the way. `count` is really the pass counter and `number` is the step count per pass, and the comments already talk about "passes" and "steps". I'm renaming them to `pass` and `steps` so the code uses the same words as the comments. I'm keeping the literals and the loop shape, and I'm not pulling the values out into fields, because the goal is readability with identical timing and alpha values.

Both variables are locals, so nothing outside this method refers to them. The remaining risk is a missed occurrence, in the float division, the for-loop start, the while condition or the increment. A test, if one exists, should check that the tooltip still ends up inactive after roughly three 1.5 s passes and that alpha starts at 1.5 on the first step.